The forecasting settings form reads the project's unit system through an unqualified `PROJECT3D` reference. Across the codebase, project-global references are being made to name their owning module explicitly. This avoids ambiguous name resolution and makes it clear which project object drives the conversions between feet and kilometres.

In FRM_ForeCastingSettings, the load path and the save path both test `PROJECT3D.GeneralInfo.UnitSystem = 1`. When it is true, they convert between `SoilParams.MaxDistanceKM` and the text box using `lenFt`, rounding on load. Otherwise they take the else branch. The bare `PROJECT3D` resolves only through VB's implicit module-member lookup. That breaks as soon as another imported module or namespace exposes the same name, and it hides where the project object actually lives. Related files are being changed to spell out `MOD_3D_Project.Project3D`, `ModMain.UnitConversion` and `MOD_3D_Project.GeneralInfo`, so this form should follow the same style.

I am only adding the `MOD_3D_Project.` prefix at both uses, keeping the existing `PROJECT3D` casing because VB is case-insensitive. I am not changing the logic, the rounding or the conversion factor. Pulling the unit system into a local variable or a helper would be a larger change than consistency needs. The thing to check is that the form behaves the same for unit system 1 and for other systems: the converted max distance should show up on load and round-trip correctly on save.